Listing 5.27 in the Range chapter is meant to take the number and every space directly before the insertion point. Today it stops after a single space: with "45,00" followed by two spaces, the message box shows "45,00 " with one space instead of both. The code comment already promises the whole run of spaces, so the sample contradicts itself and teaches the wrong API usage. The close buttons on the Find dialog and the main form also need test coverage: the dialog should hide, and the program's message loop should end.

In Listing5_27 the range is widened backward over spaces with MoveStartWhile, passing " " as the character set and -1 as the count. In Word's object model that count is a maximum number of characters to move. So -1 moves back over at most one space, even though the comment says it handles "any run of spaces". The existing test only puts one space before the insertion point, which is why it never caught this. The fix is to pass Word.WdConstants.wdBackward, which tells Word to keep moving backward while the characters match. I'd rather use that than guess a large negative number, because it states the intent in the object model's own terms. I'll update the comment to match.

To pin this down, the test inserts an extra space at the insertion point. It then selects just after that space, so two spaces sit between "45,00" and the caret. It expects "45,00  " with both spaces, and its name changes to say "all spaces". With the old count the text would come back with one space, so the test fails before the fix and passes after it.

While I'm in this test file, I'm tightening the Find-dialog test. It gets the single visible Kap05Find and clicks btnFindSchliessen_Click. It then asserts the dialog is no longer visible before disposing it. It no longer just closes every Kap05Find. A new test runs Kap05Main under Application.Run on an STA thread and clicks btnMainSchliessen_Click once the form is shown. It requires the thread to finish within 20000 ms, so a close button that leaves the message loop running makes the test fail instead of hanging.